Saving a MotoTune DLL variable-declaration file does not round-trip it. Extra attributes on a VarDec that the model does not know about are not written back correctly. Unknown child elements lose their own tag, so `<vendor><note>kept</note></vendor>` comes back as a bare `<note>`. Array-valued fields that the loader reads as repeated elements, such as per-column enums, are not written back as repeated elements. Load followed by Save should keep every field, attribute and element.

In the VarDec save loop, the unknown attributes are written near the end, after SaveVardecCommon and the class-specific fields have already written child elements. The comment there says attributes must be written while the start tag is still open, but by that point it is not. XmlWriter refuses an attribute once element content has begun, so the attributes have to go right after WriteStartElement("VarDec"), before anything else. Unknown elements use WriteContentTo, which writes only the children and drops the wrapping element. WriteTo keeps the element itself, which is what round-tripping needs. In the reflection-based property writer, an array property marked with XmlElement does not get repeated elements. That is the layout Load expects, so I need a branch for it.

For that branch, I serialize each item with an XmlSerializer for the element type, rooted at the XmlElementAttribute's ElementName, and pass the same namespaces. A null array writes nothing. The cast to object[] only holds for arrays of reference types, which is probably all that is used here, but a value-type array would fail. That is worth a check. The tests should pin down two things. First, a VarDec with an extra attribute and a nested unknown element saves with the attribute on the VarDec and the element path intact. Second, a full load, save and reload of an example file keeps the class-specific fields, including a ColEnum array with several entries and an empty ColEnum.